Our dialogs each report that the user confirmed in a different way: IsAccepted, Accepted, IsOK, OK, IsConfirmed, Confirmed. Callers have to remember which name each dialog uses. The aim is one common way for every caller to ask whether a dialog was confirmed, so the call sites read alike.

Right now the two comment-dialog handlers in PowerWindow open a DialogComments modally, owned by MySender. Each copies Comments back into the PivotCellNote's Note only when IsAccepted is true. Other call sites test Accepted, IsOK, OK, IsConfirmed or Confirmed on their own dialogs. The meaning is the same everywhere, but the name differs by dialog.

I am moving every caller to a single DialogOk property. Here that means swapping IsAccepted for DialogOk at both sites and keeping the guard. Cancelling still leaves the note untouched, and the read still happens inside the Using block, before disposal. I could check ShowDialog's DialogResult instead. But every caller already follows the same pattern of showing the dialog and then reading a flag, so a uniform property is the smaller step. DialogComments and the other dialogs must expose DialogOk, probably from a shared base, and that still needs a look. A test should pin down that OK updates the note and that Cancel leaves it as it was.